The row-dialog test for the general-data sheet is doing two jobs at once. It checks that the professional's register, the job total and the linked amounts get set. It also checks that the client and site headings appear on the printed sheet. Those heading checks belong with the summary test, which already fills in the client and work name and reads the sheet back. Each test should cover one behaviour and carry a name that says what it proves.

Right now GeneralDataHeadEverySheetAndSetTheLinkedAmounts opens a new OPE_PUBBLICO job and sets the linked percentage to 50. On the OPE_OGGETTO row of frmSessioneV5 it fills the client name, the register, the work name, address, city, province and the amount. It then asserts the register, a DEMO message, the amount range and the halved amount on parcel 2. At the end it reads Foglio() and looks for the client name and the "Via Roma 10, Roccabella (RM)" line. The heading part overlaps with SummaryTest. That test already enters txtCli_denominazione and txtOpe_denominazione through the same form, checks "Comune di Prova", then runs "mostra parcella 2" and looks for "Ponte sul Po". The address formatting is the one heading piece it doesn't yet cover.

So I'll strip the heading fields and the Foglio assertions from this test and rename it GeneralDataSetTheJobTotalAndTheLinkedAmounts. Only txtPro_albo and Text1 stay, because the assertions still depend on those two. In SummaryTest I'll fill txtOpe_indirizzo, txtOpe_citta and txtOpe_provincia next to the existing fields. After switching to parcel 2 I'll capture the sheet once and assert both "Ponte sul Po" and the combined address line. That also pins down that the address heads the second parcel's sheet and not just the first. The linked-amount assertions here stay as they are.